In the level block class, every place that gathers child components by type casts the result to Component[] even though the lookup already returns that type. In ResetBlock, the loop that removes runtime-spawned obstacles keeps each ObstacleInfo in a variable named eventBehaviour, a name copied from the trigger-reset loop above it. Together these make the code read as if something unusual were happening when nothing is. I want these spots cleaned up so the code reads plainly and names match what they hold. Behaviour must not change at all.

The non-generic GetComponentsInChildren(Type) and its overload with the include-inactive flag already return Component[]. So the explicit (Component[]) cast in AdjustGameObjectPoints, ResetBlock, DeactivateAllGameAgents and ActivateAllGameAgents converts an array to the type it already has. It does nothing, and it hints that the call returns something else. The obstacle loop in ResetBlock has a separate problem. It calls each element eventBehaviour, but the element is cast with "as ObstacleInfo" and then checked for m_spawnedByObstaclePlacementManager. Anyone reading the unparent-then-Destroy step could mistake it for trigger logic.

I'll drop each redundant cast and leave the declared type as Component[]. Declaring the variables as Component[] keeps the existing loops unchanged. The foreach loops over SplinePoint and ObstacleMarkPos still cast each element implicitly, and the indexed loops in ResetBlock still use "as". Switching to the generic GetComponentsInChildren<T>() would give typed arrays and drop those per-element casts too. It is probably the nicer long-term form, but it would also change the variable types and the loop bodies, and I'm not aiming to touch those here. In the obstacle loop I'll rename eventBehaviour to obstacleInfo everywhere it appears: the null check, the flag check, the parent reset and the Destroy call.

The include-inactive argument has to survive. ActivateAllGameAgents passes true so it can find items that are currently inactive, and DeactivateAllGameAgents uses the default. I'll keep both calls exactly as they are apart from the cast. The comments about unparenting before Destroy still hold, because that order stays the same. I'll keep the null check after "as", even though GetComponentsInChildren(typeof(ObstacleInfo)) should only return ObstacleInfo instances.

Nothing here should change runtime behaviour, so the check is that the project still compiles and the block lifecycle works as before. If there are tests, they should confirm three things. ResetBlock removes only obstacles marked as spawned by the placement manager, and those no longer show up as children in the same frame. Triggers are reset. ActivateAllGameAgents still reaches inactive items. No other files should need changes, since the rename is local to the method.